The chilled-water coil test only checks that the reported total capacity is within 5% of the coil's own capacity figure, so it can never fail. It should confirm the capacity is near the expected value and that the water's heat pickup agrees with it.

Right now the test bounds OutQT by c.GetQT times 0.95 and 1.05. Both are the coil's own answer, so the check is circular. If the solver stopped before the water and air sides agreed, the test would still pass. The other coil tests are tightening their heat-balance ratios to 0.97–1.03, and the `Converge` damping on the first step is changing. This test needs a real anchor so that behaviour is pinned here too.

Working it through for this case gives about 108,700 Btu/h. The water side is 500 × gpm × rise, about 108,300. The air side, using the enthalpy drop to 59.8/58.3 F leaving, is about 110,000. I'll bound OutQT absolutely to 105,500–112,000, which covers both sides with some margin. I'll also require 500 × OutGPM × (OutLWT − 45) / OutQT to fall within 0.97–1.03, so a loop that exits early on the water side shows up. I'll record the air-side figure in a comment rather than assert on it here. The existing OutGPM, velocity, OutLWT and collar checks stay as they are.